When the rich text mode in a property's extra data is "FullHtml", the copied note text type is overridden with plain Rich. That is the wrong type, so full-HTML note fields probably lose their enhanced formatting on the target. FullHtml should map to EnhancedRichText instead.

Right now the code copies NoteTextType from the source property. It does this by casting the property to MetaData.SPS2003InfoItemProperty, and that cast throws if the property is some other type. Then, if extraData has a "RichTextMode" key whose value is "FullHtml", the code replaces the copied type with NoteTextTypeEnum.Rich. FullHtml means enhanced rich text, though, so Rich is the wrong value for it. The fix is to use EnhancedRichText in that branch and to update the comment above it to match.

Every other case stays as it is. When the key is missing or holds another value, the copied type is still used, and the cast behaves the same. Nearby code also has enum values being remapped, so I should still check that EnhancedRichText exists in Talnelio.Common.SPS2003Handler.NoteTextTypeEnum and is handled wherever NoteTextType is used later. A test should check three cases: a FullHtml property gets EnhancedRichText, a non-FullHtml property keeps the source's NoteTextType, and a property with no RichTextMode key also keeps the source's type.